The water code is hard to read because of leftovers that do nothing. The width and height setters for selected water areas wrap their two statements in an extra pair of braces. The buoyancy loop has a local named Height that is really a depth factor, and it is easy to confuse with Area.Height. A splash call multiplies the velocity by 1f, and the spring-count calculation has a spare pair of parentheses. I want these cleaned up so the code says what it means, while the buoyancy, splash and spring layout behave exactly as they do today.

In the selection loops over Gloable.parent.Water, the block under `if (Selected)` holds a second, bare block around the assignment and the OnChangeWidth() call. The inner braces only add nesting, so I am dropping them and leaving the two statements directly in the if body. The height setter also calls OnChangeWidth() after it sets Area.Height. That looks suspicious, but changing it is a behaviour question, not a cleanup, so I leave it alone here.

In the buoyancy code, the local called Height is (v.Y - Area.Y) * 0.02f. The comment above it explains it as depth below the top edge, where 50 units gives a factor of 1.0. Naming it Height makes it look like Area.Height, or like the shape's height. I am renaming it to depth, the word the comment already uses, and updating its one use in the ApplyForceAtWorldPoint call. The arithmetic and the order of operations stay exactly as they are. The drag force on the next line does not use this variable, so it needs nothing.

The splash call passes g.body.LinearVelocity.Y * 1f. Multiplying a float by 1f does not change its value, so passing the velocity directly gives the same argument. In the spring setup, numberofsprings = Math.Max(1, (int)((Area.Width / TargetSpringSeperation))) has an extra pair of parentheses. With one pair removed, the cast still applies to the whole quotient, so the truncation, the Max(1, ...) floor and the later increment all stay as they are. The comment's cases still hold: width 100 gives 3 springs, and anything under 40 gives 2.

This matches the renaming going on elsewhere, where T became type and b became is4WheelDrive in the Vehicle constructor, so the style stays consistent across the project. Nothing outside these methods should need to change, because depth is a local. A test, if one is worth writing, should check that the buoyant force on a body at a given depth is unchanged. It should also check that the spring counts for widths of 100 and under 40 stay at 3 and 2, and that resizing a selected water area still updates Area and calls OnChangeWidth.